Removing a library reference from a CMake target's references node does not work. The action needs the target's CMakeLists.txt link statements, its output path and its pending reference edits, and it asks the wrong object for them. It should find the matching `target_link_libraries(<target> PRIVATE ...)` argument, whether it is written as the bare target name or the full path, and remove it. Any not-yet-reloaded addition of the same reference should be dropped too, so the refreshed tree is correct.

Today the removal path in CMakeReferenceItem calls `Project.TargetModel` three times. It uses `GetSharedCMakeLists` to get the statements, `GetTargetFullPath` as the fallback match, and `GetTargetFileModificationSet` to forget a pending addition. The subsystem side, CMakeSubsystemBase, now provides these helpers. `GetSharedCMakeLists` wraps the target in a statement view whose `TryGetExisting(command, scope)` reads the target's CMakeLists.txt in its source directory. It keeps calls whose name is the command, whose first argument is the target name, and, when a scope is given, whose second argument is that scope. `GetTargetFullPath` returns the target's `FullPath`. `GetTargetFileModificationSet` wraps the target's change set, and its `RemovedSourceFiles.Remove` drops added references by short name. So the simplest fix is to route the three calls through `Project.CodeModelProxy`, which probably exposes that subsystem. Whether `TargetModel` keeps other users still needs a look.

The rest of the method can stay as it is. It tries the bare name first and the full path second, then blanks the argument and disables its rewrite. `GetTargetFileModificationSet` returns null for a null target, which the existing `?? throw` already handles. `GetSharedCMakeLists` throws on a null target, and it is given `OwningTarget`, which the `RelatedTarget` guard before it does not check. A test should cover three things. First, removal of a PRIVATE link written by bare name. Second, removal of one written by full path. Third, that a PUBLIC statement, or one naming a different target, is left alone, and that a pending added reference with the same short name disappears after refresh.